The XML helper has two problems. When the file fails to load, for example because it is malformed, the helper throws but never releases its reader lock. Later writers on that lock can then block or time out. When the file does not exist yet, the helper writes the new document while holding only a read lock. Separately, removing a child by attribute value crashes with a NullReferenceException if an earlier child lacks that attribute or is a text or comment node. Loading should always release the lock, creating the file should be done as a write, and removal should skip non-matching nodes.

Right now the loading code calls `rw.AcquireReaderLock(100)` and then either loads the existing file or builds a fresh document. The fresh document gets a gb2312 declaration and a root element named `rootName`, and is then saved and reloaded. The release of the reader lock is a plain statement at the end. Any exception on the way skips it: the rethrown "读取xml文件失败！" after a bad load, or a failure from `Save()` or the reload. The lock stays held by that thread, and every later write attempt on the same lock has to wait for it.

I want the release in a `finally`, so it runs whatever the body does. The acquire itself stays outside the `try`. That placement matters: if `AcquireReaderLock` times out it throws `ApplicationException` before we hold anything, and we must not release a lock we never got. I keep the existing catch that turns a load failure into the generic exception. Wrapping the whole body is simpler than adding a release to every throwing branch.

The create path writes the file to disk, so it should do that under the writer lock. I upgrade with `UpgradeToWriterLock(100)` around `Save()` and the reload, then downgrade with the cookie. I prefer this to releasing the reader lock and acquiring a writer lock, though `UpgradeToWriterLock` also releases the reader lock before it queues for the writer lock, so there is still a gap where another thread could create the file first. The upgrade can also time out and throw. What happens to the lock state on that path, and on a failing `Save()` while the writer lock is held, still needs a look against the `ReaderWriterLock` semantics for the `finally` release.

In the removal loop, `childnode.Attributes[attrib].Value` assumes every child before the match is an element carrying `attrib`. A comment or text node has null `Attributes`, and an element without the attribute yields null from the indexer. Either one throws. I check both for null so those children are passed over, and only the first match is removed, as before. Tests should pin down three things. After a load of malformed XML fails, another thread can still take the writer lock. A missing file gets created with the expected root. Removal succeeds when a comment or an attribute-less element comes before the matching child.